When the main window hides its toolbars, only the speed-motion test button is hidden, and the rest of the speed toolbar stays visible. Opening the autotuning window with no board selected gives it no device, even when the network has exactly one device. Hiding the toolbars should hide the whole speed toolbar. With no selection and a single device on the network, autotuning should target that device.

Right now, the branch that hides toolStripCommon, toolStripPosition and toolStripInOut only hides toolButtonSpdMotionTest. That leaves the speed strip itself, and probably any other items on it, on screen. I'll hide toolStripSpeed as a whole, so it matches the other strips, instead of listing its buttons one by one. I still need to check that nothing else turns that button on separately and that the strip's layout doesn't rely on it.

In the autotuning handler, the device comes only from m_formBoardList.GetSelectedFirstBoard(DEVTYPE_MOTION). If nothing is selected, ShowAutotuningtWnd gets null. The enable rule, though, counts every device when nothing is selected, so the command can be enabled with nothing for it to act on. When device is null and m_Network.Devices.Count is 1, I'll use m_Network.Devices[0]. I won't guess a device when there are several. I also won't check that the single device is a motion device: the enable rule already counts all devices, so if it's wrong here it's wrong there too. A test should cover four cases: one device with no selection, an explicit selection, two devices, and zero devices. That last one must still pass null.